The serial scanner screen has several faults. Tabbing through the serial columns does not follow column order because every tab-stop column gets the same tab index. Length errors show the wrong text: a serial with no real minimum gets the "between min and max" message, and one with a minimum gets "shorter than max". Unique serials are rejected exactly when the caller document allows them. Failures while loading the product description and quantity are silently ignored. After one failed validation, the form can never be closed. All of these should behave correctly.

In the column setup loop over serialsInfo, `index` is declared inside the loop body, so it restarts at 0 on every pass. Every column given `TabStop = true` gets `TabIndex` 0, and tab order ends up arbitrary. I want to declare the counter once, before the loop, so each tab-stop column takes the next index in order. I also want to fix the comment that describes the reset. Hidden columns and columns where `col` stays null should not use up an index. A test should check that the visible serial columns get increasing, distinct tab indices.

Two conditions in validation are inverted. The length message picks the max-only text when `MinLength > 1`, but it should use that text when `MinLength <= 1` and use the min-and-max text otherwise. With `MinLength` exactly 1, the max-only text should be chosen. The uniqueness check throws `SerialAlreadyExistedInTheDocumentWords` when `IsSerialAllowedByCallerDocument` returns true, so it needs a negation. Tests should cover `MinLength` values 0, 1 and 2, and a unique serial that the caller allows and one it refuses.

The bare catch around setting `ProductShortDescription` and `NumberItems` hides real errors. I'll catch the exception and pass its message to `ShowSerialErrorMessage`, which this file probably already uses for serial errors, instead of adding a new dialog path. In `Screen_FormClosing`, `e.Cancel` copies `_errorValidating`, but nothing clears the flag, so closing stays blocked for good. Resetting the flag right after it is read cancels the one close that follows a validation error and lets the next close attempt through. A test should check that one close is blocked after a validation error and that a second attempt succeeds.